The extended-packetization Piccolo command classes, including the set-of-ints bitmask decoder, only advertise that they can decode a typed response. Callers cannot hold such a command as a single typed command object, one that is both a command and its reply decoder. They need that one type to send commands generically and get typed results back.

Today ExtendedPacketizationPiccoloCommandReturningSetOfInts derives from PiccoloCommand and implements ICanDecodeResponse<ISet<int>>. It decodes a length-prefixed bitmask into the set bit positions. The command side is only known through the base class, and the decoding side only through the decoder interface. Nothing ties the two together, so generic code that wants "a command yielding T" has to take two parameters or cast. I am introducing a generic interface, IPiccoloCommand<T>, that extends both the untyped IPiccoloCommand and ICanDecodeResponse<T>. Each concrete command then implements that one interface. I am not adding casts at call sites. This probably relies on PiccoloCommand already satisfying IPiccoloCommand, which I still need to check.

The same switch applies to the enumeration, uint, null-response and delegate-decoder variants. Any API that should accept a typed command probably also needs updating to take the new interface. Decoding behaviour stays as it is. A test should assert that each of these classes can be assigned to IPiccoloCommand<T> with the right T, and that bitmask decoding still returns the same set.